The email output localization translators do not agree on what the business localization enum's members are called. One uses language names such as German and UkEnglish, another says English, another DeDe, and another De_De. They cannot all match a single definition of NhEmailOutputLocalization, so the translation code does not build cleanly or stay consistent. The business members should carry the same locale-code names as the service contract's LocalizationType (default, de_DE, es_ES and so on), and every translator should use them. Then each mapping reads as an identity, and adding a language means one obvious name on both sides.

In this translator, both directions use a switch over the eight localizations. Business values with language-style names (Default, German, Spanish, French, Japanese, Chinese, UkEnglish, Russian) map to LocalizationType.@default, de_DE, es_ES, fr_FR, ja_JP, zh_CN, en_GB and ru_RU, and back again. Any value without a case throws rather than quietly becoming the default. The other translators map the same pairs but spell the business side differently each time. That divergence is the actual problem: the names are arbitrary, so each file has drifted its own way.

I could pick one of the friendly spellings, such as German or DeDe, and apply it everywhere. Instead I'm mirroring the contract's member names exactly. Then there is nothing to choose or remember, each case visibly maps a name to the same name, and a mismatch shows at a glance. The cost is that the business member for the default locale is also a C# keyword and needs the @ prefix. The existing comment about "default" being a keyword covers that, and it still holds: @default is a distinct language choice, not a fallback for unknown input. I'm keeping the explicit switch and not casting or parsing by name. That keeps the unknown-value throw in both directions, and it does not tie the mapping to the two enums' underlying numeric values. I haven't checked those values, and they may well differ.

The rename has to land everywhere NhEmailOutputLocalization members are referenced. That includes the switch-expression translator, the one that reaches the enum through the NHBE alias, and the one that maps to ScEmailOutputLocalization. It also probably includes the enum definition itself and any callers or serialization that rely on the old member names. Those places still need a look. If anything persists or serializes the business enum by name, renaming members changes that text, so I need to check whether stored or exchanged values are affected.

Tests should pin a full round trip for each of the eight locales in both directions, so that for example de_DE on one side always meets de_DE on the other. They should also check that the default locale maps to the contract's @default and back. Finally, a value outside the defined members should throw in each direction, confirming that no unknown input ever silently becomes the default.